The menu parser exposes a public static field named `LayerIndex` that holds the byte offset of the layer index inside the serialized menu. That name is the same as the `LayerIndex` property on the menu object, so lines like `menu.LayerIndex = BitConverter.ToInt16(data, LayerIndex)` are confusing to read. Callers in the connection code and tests use the field as an offset. Its name should make plain that it is a position in the buffer, not a layer value.

Right now `LorvoVelMenuParser.LayerIndex` is a static int equal to 1264. It is the offset where the short layer index is read in `ConvertToMenu` and written in `ConvertToBytes`. Because `LorvoVelMenu` also has a `LayerIndex` property, the parser mixes a position and a value under one name. The UDP and TCP poll loops also patch the layer number in place using `LorvoVelMenuParser.LayerIndex` as the span start, and they read as if they were passing a layer. Renaming the field to `LayerIndexOffset` fixes that. It keeps the same value and type, so the byte layout does not change at all. I could move all the hard-coded offsets (1266, 1267, 1292 and so on) into named constants too, but that is a wider change. This one only targets the name that actually collides.

The rename is a breaking change to a public member, so every reference has to move with it. That means the broadcast poll loop, the TCP menu request loop and the test that overwrites the layer index in place. While I am in the TCP loop, `menuBytesRead` actually counts header bytes, so I am renaming it to `headerBytesRead`. In the UI code, a `MenuItem` pattern variable is called `clipPlane`, which reads like the property it returns, so `mi` is clearer. None of this should change behavior. The existing test still pins that a short written at the offset lands at byte 1264 and that the magic value at 1296 is untouched.